When a timed item that explodes sits in the second equipment slot and its timer runs out, the wrong item is removed: the game pops by type instead of from the exploding item's own slot, so the item in hand can vanish. The exploding item should leave only its own slot.

In EquipmentUpdate I call UpdateTimer first, and only once ShouldExplodeNow holds do I ask equipment.GetItemSpecificSlot(Item) for the slot to hand to AuthPop. An item whose health reaches zero leaves its slot at once. By the time I look it up, the lookup probably no longer finds the item. AuthPop then gets a slot that doesn't point at it and probably takes whatever matches the type, such as the weapon in hand. The flashlight component has the same flaw with its charge. I could make GetItemSpecificSlot also find spent items, but that changes a lookup other code relies on.

The smaller fix is to read the slot at the top of the update, before the timer runs, and use that captured value in AuthPop. When nothing explodes, the extra lookup is simply unused. A test should hold a knife in hand, put this item in the second slot, wait for the explosion, and check that the knife is still the equipped weapon while the second slot is cleared.